The member-profile update upload still finds its pending upload record with the legacy data-type value `web_sjscjl_TableInfo.ENUM_WEB_DATA_TYPE.ENUM_WEB_DATA_TYPE_XGZL`, and it loads the profile through the old card-number lookup. The other member upload handlers are moving to the shared sync-upload enum and the model-returning lookup. This handler should do the same, so that profile updates keep finding their records and syncing.

When no upload record is passed in, the update handler looks one up with `GetWebSjscj`. It passes the XGZL value from `web_sjscjl_TableInfo.ENUM_WEB_DATA_TYPE`, the card number and 1. Later, the processing path reads the card number from `jlModel.v_info` and calls `getZLModelByCardNo`. If that returns nothing, it deletes the pending record. The sibling handler for add now uses an `RCSynEnum.RCSynUploadEnum` value, and the handlers for add, recharge and points now use `getZLModelByCardNoModel`. This file probably needs to follow, because records are likely written with the new enum value. With the old one, the lookup would miss them.

I'll switch the lookup to `RCSynUploadEnum_MemberProfileUpdate`, keeping it separate from the add handler's `RCSynUploadEnum_MemberProfileAdd`. I'll also call `getZLModelByCardNoModel`, keeping the null check so a missing card still deletes its record. I still need to check that the new enum's integer matches whatever the record writers store. A test should show that an update record created with the new type is found and sent, and that a record whose card is gone is deleted.